In the handler that returns product prices for a menu and category, the local variable holding the matched category of the menu is named `mcategory`. The name is cryptic and does not follow the descriptive camelCase naming used elsewhere. It should be renamed to something readable so the query logic is easier to follow. Behaviour must stay exactly the same.

Right now the handler looks up the category in `menu.Categories` by `request.CategoryCode` using `FirstOrDefault`. If it finds none, the result is empty rather than an error, as the comment there says. If it finds one, it loads the products through `unitOfWork.MenuCategoryRepository.GetAsync` and maps each into a `MenuProductPriceDto`. The matched category is stored in `mcategory`, and I have to work out that the "m" means menu. The same kind of cleanup is happening in other handlers, where `hall_table` becomes `hallTable` and `storesT` becomes `definitionStores`. So this is a readability pass on local names. I am renaming it to `menuCategory`, since that says exactly what it is: the category as it belongs to this menu.

I could restructure the loop or pull the mapping into a helper while I am in here, but that would mix a behaviour-neutral rename with real changes and make review harder. I am keeping it to a pure rename of every use: the null check, the `GetAsync` code argument, and the `CategoryCode`, `CategoryName` and `PicThumbName` assignments. The variable is local, so nothing outside the method depends on the name. No new test is needed. Any existing tests for this handler, such as the case where the category is missing from the menu and the mapped category fields, should pass unchanged.